The rifle and ammunition identifiers in the ammo bookkeeping don't match the weapons and calibers they stand for. A purchase called "BulletPistol" actually adds .338 rounds. Rifles carry names like Klin9, Bristol5_45 or Tiger12 that match no model in the game. The weapon panel, ammo panel and zeroing code use other names again for the same slots. Reading or changing which rifle uses which cartridge is error-prone. Rename everything so each rifle is named after its real model and each ammo purchase after its caliber. Game behaviour must stay exactly as it is.

The ammo bookkeeping class works entirely through switches. One pair takes a `PurchasesName` and reads or adds to a field of `CartridgeAmmo`. Another pair reads or writes the current rifle's field based on `WeaponState.CurrentRifleType`. A last switch returns a refill amount when the stock for that rifle is low. The logic is fine. The problem is the labels. `BulletPistol` feeds `Ammo86_338`, `PistolAmmo` feeds `Ammo762_308`, and `Bristol5_45` and `Bulldog5_45` draw from `Ammo762`. Nobody can tell from the names which weapon or cartridge is meant. The other screens use yet another set of names for the same rifles (AK47, M24, PGM and so on), so the same slot reads differently in each file.

I want every rifle named after its real model: ORSIS300, AWM, ORSIS338, M40A5, M110SASS, ORSIS308, SV98338, SVD, SVU, SV98, VSS, VSK94 and VSSK. Each ammo purchase should be named after its caliber. The field assignments must not move. ORSIS300 stays on `Ammo762_300WM`, AWM and ORSIS338 stay on `Ammo86_338`, and M40A5, M110SASS and ORSIS308 stay on `Ammo762_308`. SV98338 stays on `Ammo86`, SVD, SVU and SV98 stay on `Ammo762`, VSS and VSK94 stay on `Ammo9`, and VSSK stays on `Ammo127`. The summary comment that gives the shared-field example should name VSS and VSK94 instead of the old pair.

The code invites one alternative. The set and get switches duplicate the same mapping, and their comment warns that they must stay in step. A single lookup table would remove that risk. I'm not doing that now. Keeping the switch structure makes this a pure rename that can be checked case by case against the old mapping. Mixing it with a restructure would make a wrong field assignment much harder to spot.

A few details need care. VSS and VSK94 stay as separate cases in the set and get switches, both writing `Ammo9`, and share a case in the refill switch. The refill thresholds must come through unchanged. M40A5, AWM, SV98338, the SVD group and VSSK return 5 when below 5. ORSIS300, ORSIS338, the M110SASS/ORSIS308 pair and the VSS/VSK94 pair return 10 when below 10. The bigger risk is in other code. Enum names are turned into strings in places: the ammo panel passes `PurchasesName` values through `ToString()` to the store check and the global variables, and the weapon panel saves research state under the rifle's name. Renaming therefore changes those keys. The store product ids and any saved player data under the old names still need a look, including whether a migration is needed. M40A5 already appears as a name in the weapon panel, so I also need to check that the enum definition ends up with no duplicate or leftover member.

Everything else has to move together. That means the `RiflesEnum` and `PurchasesName` definitions, the weapon panel's name lookup and its VSK94 special case, the ammo panel's ownership list and fallbacks, the zeroing strings in the current-rifle code, and any scene or asset data that stores these values. Before committing, I should confirm that each old name in every file maps to the same slot as its new name, since the old names differ between files.

A test should cover each rifle. Setting a value and reading it back should return that value and change only the expected field. Adding cartridges through each caliber purchase should increment exactly one field. The refill function should return 5, 10 or 0 at the boundaries above. A separate check should confirm the string form of each purchase name matches the store's product ids.